This floor plan view model no longer builds against the current palette and event types. It still pulls in the VisualExperience palette namespaces and reports itself as an Annotations palette. It should compile and identify itself as the Tools palette, so the floor plan palette lookup matches it.

The getter here returns PaletteType.Annotations, and the file imports Belridor.Gulliver.VisualExperience and VisualExperience.Palettes. That is probably where this PaletteType binding comes from. The floor plan code elsewhere looks palettes up in PaletteManager.Instance.Palettes by a PaletteType with values like Navigation. So this view should report PaletteType.Tools, and it should stop depending on the VisualExperience palette namespaces. I still need to confirm that the remaining imports resolve PaletteType to the floor plan's enum. I also need to confirm that nothing else in the file uses VisualExperience.

The file also refers to CollectionChangeEventArgs. With the usings this file has, that name is probably ambiguous with another type of the same name. I'll alias it to Belridor.Gulliver.UIFramework.WpfCore.CollectionChangeEventArgs rather than qualify every use. That is one line, and it matches how sibling view models handle the same clash. A test should check that the property returns PaletteType.Tools, and that the PaletteManager lookup finds this palette by that type.